In the company window (customers and suppliers), most buttons, lists, grids, timers and text boxes do nothing. Typing in the search box lists no matches, and clicking a match or an address or contact row selects nothing. Add, Update, Delete, Reset, Exit, Report, Print and the default-charge button have no effect. Picking an approval date, ticking "other ref", typing the accounts password and the one-shot saved and balance timers also do nothing. Each of these should do what its handler already describes, so users can find, edit and maintain companies, and so automated tests that raise these events see the same behaviour.

The form's code-behind already has handlers for every control I care about. txtSearch_TextChanged fills lstCoy with matches. lstCoy_Click pulls the ID off the end of the padded item. btnAddEditAddress_Click, btnDeleteAddress_Click and btnAddUpdateContact_Click do the address and contact work, and tmrSaved_Tick and tmrSage_Tick are one-shot timers that switch themselves off before acting. None of these methods has a Handles clause, though. A VB event handler is just an ordinary private method unless something subscribes it to the event, so the controls raise their events and nothing listens.

The cause, then, is that the wiring between each control's event and its method is missing. I could add AddHandler calls in the constructor or in a load handler. The code itself points to the other way: the rest of the partial class, such as btnCloseAccount_Click and the txtSearch GotFocus, KeyPress and LostFocus handlers, gets the same treatment, and the frmDispatch handlers are being wired with Handles too. Declarative Handles clauses keep each subscription next to its method, match the way VB forms are normally written and need no extra startup code. So I put Handles txtSearch.TextChanged, Handles lstCoy.Click, Handles calApproval.DateSelected and so on, on each signature.

For this to compile, each control named in a Handles clause has to be declared WithEvents. That includes the two timers and the calendar. The designer part of the form needs a look to confirm this. I also have to check that nothing already subscribes these same methods with AddHandler, in the designer or elsewhere. If something does, every click would run twice, which is bad news for the delete and add paths that write to the database and show message boxes. The signatures already fit their events: calApproval_DateSelected takes DateRangeEventArgs and txtCredit_KeyPress takes KeyPressEventArgs, so only the clauses change.

Some handlers matter more once they are live. txtCredit_KeyPress will stamp txtBalUpdated with the current time on every key, even when the value ends up unchanged. txtCredit_TextChanged is empty, so wiring it is harmless. txtAccountsPassword_TextChanged compares without regard to case and will start locking and unlocking the panel as the user types. btnAddSageCustomers_Click disables the button before it checks for rows. btnExit_Click closes and then disposes the form. These behaviours are what the comments describe, so I leave the bodies alone and only connect them.

Beyond this file, the other half of the partial class and frmDispatch need the same treatment, since their handlers are equally unwired. Any other form whose handlers lack Handles clauses probably needs it as well. I'll look for signatures with "sender As Object, e As" and no Handles clause across the project.

A test should drive the window through the controls' own On… methods rather than by calling the handlers directly. That proves the events are connected, not just that the methods work. It should set up a database with a couple of customers and a supplier, show the form, and then raise OnGotFocus on txtSearch and set its text. It should check that pnlSearch becomes visible, then select the first lstCoy entry, raise OnClick and assert that the name, account, town, credit limit and minimum charge fields are filled in. Clicking address and contact rows through the grid's OnClick should select them. The add and delete paths should change the rows exactly once, which also guards against double wiring.